The crosstab builder still uses the old member names on CalcContext: Dimensions, BaseStride and LevelFlags. The calculation context now uses the shared field names that the other crosstab and descriptive-table code has moved to, so this part no longer matches and probably will not build. The factor-table builders need to set the nesting depth and the cell stride through the current names. The export listing also needs to decide which levels to list from the per-statistic codes. The old three-slot array is now the counts array and is the wrong thing to test per row.

Each factor-table builder starts by setting how many factors the table nests. BuildFactorTableWithSums, the two unit-sum variants and AccumulateFactorSums set it to 1. The three nested variants set it to 2. Today that value goes into CalcContext.Dimensions. After Initialize, several builders set CellStride to CalcContext.BaseStride plus StepSize, and a comment says this stride is what the printed table uses. In the export section, a row is written only when CalcContext.LevelFlags(RowIndex) is negative, where -1 is the Visual Basic True value. The row gets the level caption in column 1 and the factor's display name in column 0.

The context's members have been renamed to the general field names of a shared record. The ones I can see are Rows, Columns, Depth, Flag, Offset, Style, Counts and StatCodes. The other half of this partial class already uses CalcContext.Rows for the current level, Offset for the response mode and Style for the cell value. Its procedure-type-6 branch now takes its base stride from CalcContext.Flag, where it used to read ReplicateCount. The allocation code now sizes Counts as a three-slot array, the one LevelFlags used to be, and sizes StatCodes and StatLabels to LevelsTotal + 1. So the old names here must map to the new ones: Dimensions becomes Depth, and BaseStride becomes Flag. BaseStride and ReplicateCount both end up as Flag, so the stride calculations that read either now share one field. That is what I want, but I should check that Flag is not also written somewhere as an on/off marker between Initialize and these reads.

The LevelFlags test is the one place where a plain rename is wrong. If I followed the allocation change to Counts, the test would index a three-slot array by RowIndex. That row index probably runs over statistic or level rows, which go well past 2. The comment describes a per-row negative marker, and StatCodes is the per-row array sized for indices up to LevelsTotal. So the listing check should read StatCodes(RowIndex). The rule stays the same: any negative value adds a row, and zero or positive values add none. I considered keeping a separate flags array just for the listing. I rejected that because the context now holds this information in StatCodes, and a second array would have to be kept in step with it.

Beyond this file, I still need to check for any other readers of Dimensions, BaseStride or LevelFlags, including the other partials and AccumulateCell. I also need to confirm that whatever sets Depth and Flag downstream reads the same fields.

For tests, I would build a one-factor table and a two-factor nested table and check that the depth seen downstream is 1 and 2 respectively. I would also check that the printed stride equals Flag plus StepSize after Initialize. For the export, I would check that only rows whose StatCodes entry is negative appear, with the caption in column 1 and the display name in column 0. I would include a row index above 2 so that a read from the wrong array shows up.